Residents have no way to read their lot's rules (regulations) in the Android app. The panel menu offers only the lots screen and logout. A push notification about a new or updated regulation opens nothing useful either. Residents should be able to open the rules from the panel menu, see each rule's text and dates, and open its attached files. Tapping a regulation notification should take them straight to that rule. Today these rules are only reachable outside the app, so residents miss changes they are expected to follow.

The panel builds its menu from section ids. Today there are only `LogoutSection` and `LotsSection`, and `OpenSection` switches on them to start screens. The comment above the ids already says each module adds its section there and its screen in `OpenSection`, so I follow that convention. I give rules their own id, a menu item with the `rules` string and a book icon placed between lots and logout, and a case that starts the rules list activity. On the notification side, `OpenNotification`'s switch has only a default case, so no notification type maps to a screen. `CreateRegulation` and `UpdateRegulation` should both map to the rules detail activity. That activity reads the "Id" extra and looks the regulation up in the data bag.

The harder part is the notification path. The panel awaits `NotificationGetter(type, id).Load()` and opens the screen only from its `OK` callback. When the lot's data already holds the item, the getter just updates it and raises no `OK`, so an update notification for a rule the user already has would open nothing. I could change the getter to always call `OK`, but other callers may rely on its current behaviour and that still needs a look. Instead I keep the value `Load()` returns, track whether `OK` fired, and if the load succeeded but nothing opened, I call `OpenNotification` myself. I pass it a notification built from the id, the type and `App.Instance.GetNow()`. A failed load goes to `KO` and still only logs.

The detail activity already finishes itself when the id is unknown, so the fallback cannot crash on a missing regulation. Tests should pin down several things. The menu entry should lead to the rules list. A regulation notification should open the detail screen for both a new rule and an already-cached one. A failed load should open nothing.